When a crop season runs past 31 December, the results come from the wrong weather. After the turn of the year the season still reads the sowing year's days instead of the new year's, and on short weather series the output can show NaN. Seasons that cross the new year should use the following year's weather and always give real numbers. The generated weather years, and the tests that check them, need to agree with this.

In analyze_weather the per-day loop already keeps a year2 that advances when doy wraps past 365, and rain is read through year2. ET0 and radiation are still read from y(year, doy, …), so the part of a season after New Year takes its values from the start of the sowing year. I will read those through year2 as well. The step lengths in y_par1 will be keyed on the sowing year. In analyze_weather_mean, dayn keeps counting past 365 while et0_ini is averaged; that is probably where the NaN on short series comes from, so dayn has to wrap back. I still need to check how year2 behaves when it runs past the last year of the series.

The weather generator's year numbering also changes. A two-year Madrid series is now expected to end on 31/12/2001, and the Driver helper's lastYear becomes 1999 + years. That suggests the series starts in 2000, which is a leap year. In this job test the generated Madrid_gen.csv should therefore hold a header plus 366 + 365 rows, not 1 + 365 * 2. Its last row should start with "31/12/2001,". The rule tests pin down three things: no NaN in the output, the new year's warmer weather must actually raise ET0 in the later part of the season, and Kc only falls once past its peak.